Reviving the player during the game-over wait does not work: after a death with no boss, Reborn restores life, but the stage stays stopped and the scene still returns to the map when the game-over time runs out. A revive should resume play, with progress advancing again and no return to the map. Separately, the boss's lunge should be deadly: its mouth needs to reach beyond the front of its body, so a player in its path dies at once instead of only bumping the body. The stage tests should cover both behaviours.

Today, after the player dies with no boss on stage, GameScene stops play and sits in WaitLeave until the leave time has passed, then loads the map. WaitLeave only compares lifetime with _leaveTime and never checks whether the player came back. So PlayerManager.Reborn heals the player but the scene keeps waiting and leaves anyway. The existing J5 test captures this: it revives, moves the finger, and then asserts that GameScene.Progress has not changed before expecting the map. It covers two behaviours in one test, and one of them is the bug.

The fix goes at the top of WaitLeave. If playerManager.IsAlive, set IsPlay back to true and switch to Play. I could have Reborn reach into the scene instead, but the scene already polls its own state every frame, and checking there keeps the manager unaware of scene flow. Because the check runs before the timer test, a revive on any frame before the leave time wins. There is also no second timer to reset, since Play takes over.

I split J5 into two tests. The first is a plain death: the player animation, the filter, progress frozen after 2.9 s, no map yet, then the map after another 0.2 s, with the stage status still Play. The second kills the player outright, waits a second, and records progress. It then revives, checks that life is 10 (a fifth), steers to (0, 1), and runs 3 s. It asserts IsPlay, that progress rose by between 290 and 300, and that the map never loaded. The range allows for the frame on which the switch happens instead of pinning an exact count.

For the boss, the mouth is a Death-layer circle at 1.0 inside a body box 2.6 wide. That puts it inside the body's front half-width, so the body is always touched first. I move the mouth out to 1.3 with a radius of 0.22 and narrow the body to 2.3, so the mouth sticks out of the front. The boss test then no longer needs to force damage through damageRate. It holds the finger in the lunge path and expects death within 15 s. Continue should be false, HitBossCount 0 (the body was never hit), and the GameOver sound plus Open should play, followed by Eat, the player destroyed, and then the map. These numbers probably need checking against the lunge path so the hit is reliable and not a graze.

The old sink assertion, that y drops or y is 0, passed even if nothing moved, so it proved little. I add a second round: reload stage 2, pin the player at the top edge (y 2.1), clear the shown log, and kill it. After one step, y must be below 2.1, and then Eat and the map must follow. In MyPlayer I rewrite the arrival test as plain distance against one step's length, deadSinkSpeed times deltaTime over 100. It compares the same quantities as the squared form, but it reads the way the comment now says. I also fix the similar comment in Opning.

Edge cases: a revive on the same frame the leave time expires still resumes play, because the alive check comes first. A death near the bite point's height should snap to the sink point in one step. I also need to check that releasing the mouse button before LoadGame(2) leaves no held input from the first round.